The window picker and its rules still depend on the nested interop types inside the recorder's native-methods layer. These are `RecorderInterop.WindowInformation` and `RecorderInterop.IWindowEnumerator`. That ties dialog code to the P/Invoke wrapper. The dialogs should use the window data and enumerator types from the shared WPFRecorderInteropTypes library. That way the picker, its exclusion rules and the dialog displayer can be built and tested without the native interop.

Right now `PickWindowViewModel` gets `RecorderInterop.IWindowEnumerator` and `RecorderInterop.WindowInformation` through a `using CamtasiaRecorder.NativeMethods`. It stores the selected window and an `ObservableCollection` of recordable windows as that nested type. The windows are enumerated once, in the constructor, and filtered through the `IRecordWindowRule` exclusion rules. `PickWindowDialogContent`, `ExcludeRecorderWindowRule`, `IRecordWindowRule`, `IRecorderDialogDisplayer` and `RecorderDialogDisplayer.ShowWindowPickerDialog` all pass around the same nested type. So the whole dialog layer depends on the interop wrapper.

I'm switching these signatures to `WindowInformation` from `WPFRecorderInteropTypes.DataTypes` and `IWindowEnumerator` from `WPFRecorderInteropTypes`. I won't alias the old nested names, because that would keep the dependency hidden inside the dialogs. Inside the `RecorderInterop` namespace, where the recorder code keeps its own names, an alias `using WindowInformation = ...` avoids a clash with the name there, and `IRecorder.SetCaptureWindow` takes the shared type.

The behaviour should stay the same. There is still one enumeration, the same filtering, and a null return when the picker is cancelled. The `Title` that `ExcludeRecorderWindowRule` compares against `RecorderDefines.RecorderName` must still exist on the shared type. Any DI registration of the enumerator probably needs to point at the new interface, and that still needs a look. A test should check that windows matching an exclusion rule are left out, that later windows don't appear, and that `SelectedWindow` round-trips.